The CNSM service only runs properly where Windows-style paths work and the certificate sits in one fixed place. The log file path and the server certificate path are built with hard-coded backslashes, and the certificate is always read from the Cognex Network Server ssl folder under the common application data directory. Kestrel also always listens on every interface. Deployments need to point the service at a different certificate folder and bind it to one chosen address through configuration, without rebuilding. When nothing is configured, the current defaults should stay as they are.

Right now the host builds the Serilog file sink path by interpolating ContentRootPath with a backslash-separated "logs\cnsm_.txt". LoadCognexCert takes no arguments. It polls once a second, up to 120 times, for servercert.pem at a fixed location under CommonApplicationData\Cognex\Cognex Network Server\ssl. It then calls CreateFromPemFile with servercert.pem and serverkey.pem from that same folder and re-imports the result through a PFX export. The Kestrel setup calls ListenAnyIP(52447) with HTTPS and passes LoadCognexCert() as the server certificate.

There are two problems. The first is that every path is assembled by string interpolation with literal backslashes. That ties the code to Windows separators and repeats the long certificate path three times. The second is that nothing can be configured. The certificate folder and the bind address are both fixed in code. An operator who keeps the PEM files elsewhere, or who wants the service reachable on one NIC only, has no setting to change.

For the paths, I'll switch to Path.Combine everywhere: the log file, the default ssl folder, and the two PEM names. For configuration, I'll make LoadCognexCert take the folder as a string argument. When that string is null or empty, it falls back to the current CommonApplicationData\Cognex\Cognex Network Server\ssl location, so existing installs keep working, because the control service setup writes the certificate there. To get configuration inside Kestrel setup, I'll use the ConfigureKestrel overload that passes the WebHostBuilderContext. That gives me context.Configuration for reading "SslFolder" and "ListenAddress". The other choice would be resolving IConfiguration from the built host, the way Main already does for other settings. But Kestrel options are set up before the host exists, so the context overload is the natural place. For binding I'll replace ListenAnyIP with Listen(address, 52447, ...). The address is IPAddress.Any when ListenAddress is empty, and IPAddress.Parse of the value otherwise. Port 52447 and HTTPS-only stay unchanged.

Edge cases. A ListenAddress that isn't a valid IP makes IPAddress.Parse throw during Kestrel configuration. The service then fails at startup instead of quietly listening everywhere, which I think is the right outcome for a misconfiguration. A hostname won't parse, so the setting has to be a literal address. An SslFolder that exists but lacks the files behaves like today: the loop waits up to 120 seconds and then CreateFromPemFile throws. I'm leaving the polling and the PFX re-import alone. An empty-string setting is treated the same as a missing one, because both checks use string.IsNullOrEmpty.

Two other places are affected. System.Net has to be imported for IPAddress. The appsettings file probably wants the two keys documented, or present with empty values, and that still needs a look. I also want to make sure nothing else calls LoadCognexCert without an argument. In the same cleanup, a controller's ConfigurationManager.RefreshSection call gets fully qualified as System.Configuration.ConfigurationManager. That avoids ambiguity with the Microsoft.Extensions.Configuration namespace imported in that file. A couple of now-unused usings also get dropped.

A test should check three things. An empty or missing SslFolder resolves to the default CommonApplicationData path. A given folder is used for both servercert.pem and serverkey.pem. An empty ListenAddress binds to IPAddress.Any, while a literal such as the loopback address binds only there. A malformed address should make startup fail rather than fall back to every interface. It's also worth a quick check that the log file lands in a "logs" subfolder of the content root.